If a battle ends while its song is still loading, for example because the player dies before the voices finish, the instrumental clip that has already loaded stays in memory. Ending a battle should release whatever audio it had loaded, even when the chart never arrived, so that repeated battles do not pile up clips.

Today a battle starts with `RapBattle.Active` set while the song audio streams in. The `Inst` clip can arrive before the voices, and `Active.Chart` stays null until everything is ready. When the player is killed in that window, the battle goes away. But the clip that already loaded is probably owned only by the pending load and never destroyed, so it outlives the battle. The cleanup I'd expect to see likely handles only the fully started case. I still need to check the teardown path and the load coroutine to see where finished clips get handed over.

The fix is probably to let teardown destroy any clips loaded so far, and to make a load that finishes late throw away its result instead of attaching it to a battle that no longer exists. Dropping the reference is not enough, because Unity keeps clips alive until they are destroyed. The test starts the warmup song, waits until a new `Inst` clip exists, and asserts that the chart is still null. It then kills the player, steps two frames, and asserts both that the battle is gone and that no new `Inst` clip remains. The test uses `Resources.FindObjectsOfTypeAll` compared against a snapshot taken beforehand, so clips loaded earlier do not count.